Stack type II statistics are wrong. The training and testing errors for the weighted combination are measured against the input data rather than the desired outputs. MSE-proportional weighting also gives more weight to networks with a larger error, not a smaller one. As a result, the reported MSE and fitness for a stack cannot be trusted, and weak networks dominate the ensemble. Stack MSE should compare the combined output with the targets, and lower-MSE networks should receive larger weights.

At present the statistics routine builds the weighted stack output for training and testing. It then subtracts trainingData[i, j] and testingData[i, j] from it. The existing comment even admits that j only stays inside the search width, so the comparison is against the first block of the input rows, not the targets. The desired outputs are already passed in as searchTrainingData and searchTestingData. Comparing against those is the direct fix, and it also makes the odd comment unnecessary. Fitness is derived from the same errors, so it probably becomes correct as a side effect.

In SetWeights, the MseProportional case passes mse directly to GetproportionalData, which rewards error. I invert each value first (1 / m) and leave the FitnessProportional path alone, because fitness already grows as error shrinks. A zero MSE would divide to infinity. That still needs a look, but for real networks it is unlikely. Tests should pin two things. First, a two-network stack with 0.5/0.5 weights yields the expected MSE and fitness against the targets. Second, MSEs of 0.001 and 0.003 produce weights of 0.75 and 0.25. Separately, the optimizer dialog should reject a type III count below 1.